Several small serialization and accessor helpers in the chat code assign a result to a local variable only to return it on the next line. The maintainer wants these cleaned up so the helpers read simply, without changing what they return, for easier reading and review.

In the chat JSON region, ToChatData parses the string into a BattleReprotChatData, ToJson(GiftChatData) serializes through LitJson.JsonMapper.ToJson, and ToGiftChatData parses into a GiftChatData. Each one stores the LitJson result in a local such as retData or result and returns it right away. The local adds nothing: it is not checked, logged or changed. The same pattern shows up elsewhere, in DCDialogInfo.Clone and in the red-point properties that fetch BattleArenaDataService, so I am cleaning those up together.

I return the JsonMapper call directly. I am not adding null checks or try/catch around the parse. That would change behavior, and it is a separate question. Exceptions from bad JSON and null results pass through exactly as before. The odd spelling BattleReprotChatData stays as it is, since renaming the type would affect other code. The public signatures do not change, so no callers need touching. Existing round-trip tests, if any, should still pass unchanged.